When FSFO runs under Mono, updating the runway data doesn't work. The simulator path picked in the file dialog comes back with forward slashes, so the simulator folder isn't worked out correctly. MakeRwys.exe also isn't found, because it's looked for in the program's own folder instead of the simulator folder. Runway updates should work the same way they do on Windows.

Right now the simulator folder comes from cutting `fltSimPathUpdate` (taken from `UserCfgs.fltSimDir`) at `LastIndexOf("\\")`. Under Mono the file dialog writes the path with forward slashes. That means no backslash is found, `trim` is -1, and the whole executable path is kept as though it were a folder. Searching for the last of either '\\' or '/' with `LastIndexOfAny` deals with both separator styles. It also keeps the current behaviour when there is no separator at all. I'd rather not normalise the stored path, because that would touch other code that reads `fltSimDir`, and I'd need to check those places first.

The second problem is in `MakeRwys`. `ProcessStartInfo` gets `FileName = "MakeRwys.exe"` with `WorkingDirectory` set to the simulator folder. A bare file name isn't resolved against `WorkingDirectory`, though. It's resolved against the current folder or the search path, so the tool isn't found. I'll give it the full path, built from `fltSimPathUpdate` plus a backslash and the exe name. The working directory stays the same so the output still lands beside the simulator, where `RunwaysXML` expects it. A mixed separator might appear on Mono, and I should check that it gets tolerated. A test should cover forward-slash, backslash, and separator-free paths for the folder cut.